In the Favorites tab, a folder kept in the add-in's own templates database, as an earlier version stored favorites, doesn't accept reordering. Dragging a template above or below another template inside that folder fails. Users who carry such folders over from the earlier version can't reorder their favorites. Dropping above or below inside the folder should work like anywhere else, and the new order should persist after restart.

When a favorite is dropped above or below a node, the drop handler looks up the node's base with Owner.ConnectedBases.GetItem, using the FileName of the drop node's TemplateInfo. It then checks whether the drop node sits at top level or directly under assignedBase.SharedFavoriteNode. For a favorite that belongs to the add-in's own TemplatesDatabase rather than a connected shared base, GetItem probably returns null. At top level that is harmless, because the ParentNode == null check short-circuits. Inside a folder, the second comparison dereferences null and the drop fails. The smallest correct fix is to guard the lookup: only compare against SharedFavoriteNode when assignedBase isn't null. A node in a local folder then falls through to the folder branch, which sets the parent folder ID as usual. I don't want to change GetItem itself, since other callers may rely on its null result.

The test builds a favorites store holding a "Team" folder with X, Y and Z, all saved against Settings.TemplatesDatabase. It expands the folder and waits until Z's row is visible. It drags Z above X and expects Team(Z,X,Y), then drags Z below Y and expects Team(X,Y,Z). So both drop positions get covered. After the session closes, it reloads the favorites and checks that the order on disk matches.